The volumetric flask (RongLiangPing) has no test of its own in the apparatus AR tests. Cover it: once laid on the bench, it should register a container with the right brim volume, and liquid poured in should stay and read back at the poured volume.

The test class already lays out other apparatus through the shared helpers. For example, the separating funnel test starts with Bench(). Lay<T> takes a prefab name, a scale, a mesh name, child part names and particle-system names, and Contents(...) fetches the ChemContainer. The flask should follow the same pattern. I lay _RongLiangPing_S with its body, stopper, foam, liquid, gas, solid and powder meshes, plus the bubble and precipitate systems. Then I step one frame with FrameLoop.Step() so it can register. Its scale is 1.077 on each axis, which I take as the 1000 ml reference size.

The test should pin two things. The first is capacity: fMaxV should be 1100e-6, the brim volume, not the nominal 1000 ml mark. That catches a wrong volume or a wrong scale mapping. The second is retention: I add 100 ml of ChemCommon.yp_shui through AddYP_By_ml, run half a second, and assert that all_yeti_tiji is 100 to two decimal places. That shows the liquid is held and not lost or spilled while the flask sits upright. No production code needs to change for this. It only adds coverage.